Several private method names in the minigame scripts are misspelled. In the stove timing game the hit check is called ChenkCollision and the failure handler is called Fial. The header comment and the inline comments repeat those misspellings. The drum game also has a ChenkCollision. Elsewhere there are Failde and RefreshToalGold. These names are hard to search for and look like mistakes to anyone reading the code. I want them spelled correctly everywhere they are declared, called or mentioned in comments. Game behaviour must stay exactly the same.

In the stove script, Btn_FireSwitch cycles RotateCount. Update slides the marker and calls Fial once anchoredPosition.x passes 315. Both the bottom-ball handler and the rope pull route into ChenkCollision, which calls Fial on a wrong index or a wrong digit of Key. Fial clears isStartGame and schedules the reset of MyKey, the marker and the ball image.

Nothing in this logic is broken. The only problem is the spelling of ChenkCollision and Fial. It leaks into the file header and into two comments that explain why ChenkCollision clears isStartGame before calling Btn_FireSwitch, and why later levels keep the ball it already set.

I am renaming in place rather than adding correctly spelled wrappers. These methods are private and only used inside their own classes, so nothing outside depends on the old names. A wrapper would leave the misspelling around and give a second name for the same thing. I also take the chance to fix the same class of typo in the sibling scripts, so one search turns up all of them. The drum script's ChenkCollision becomes CheckCollision at both call sites. Failde becomes Failed, including the timer-expiry call. RefreshToalGold becomes RefreshTotalGold at its three call sites.

The comments matter as much as the code. After the rename, a stale "ChenkCollision" or "Fial" in the header or inline comments would point at names that no longer exist. One edge case needs checking. Unity can bind methods by string through SendMessage, Invoke, or button OnClick entries in scenes and prefabs. Only button OnClick entries need public methods; SendMessage and Invoke can also reach private methods, so these being private does not rule it out. The public Btn_FireSwitch keeps its name. I will still grep the project, including assets, for the old spellings before finishing. I am leaving other odd names such as ShowTyep and m5CookeItem alone to keep this change focused.

There is no behaviour to test beyond compiling, since the logic does not change. A quick play-through should still confirm it. A wrong ball index should reset the switch and marker. Letting the marker pass 315 should do the same. A full correct sequence should still open the lock.